The event-search and highlight code in this UI file compares the date filter type against a member name that does not match the one the rest of the UI uses for "display by date range". Other screens set and check the range mode under a different, now common name, so this file is out of step and probably does not build against the shared enumeration. Every date-filter check here should use the same range member as the filter dialog, so searches start at the right day when a date range is active.

Right now this file checks `CData.DateFilter.DateFilterType` against `DateFilterType.DateSelection` in several places. In the first search routine, when `chkEvtSearchBackward` is checked and the range mode is active, `hightLightDateTime` starts from `CData.EndDate`; otherwise, or on the later non-search path, it starts from `CData.StartDate`. The second routine does the same with `ckbBackwardSearch` and `HighLightPosition`. There is also a loop where a not-equal check against that member guards a comparison of `fieldDateTime` with `CData.DateFilter.FromDate`. The filter dialog sets the mode with `SetDateFilter(..., DateFilterType.DateRange)`, and the export and tabular views now check `DateRange` too. So `DateSelection` is just another name left over from the naming mismatch across the UI.

I could add `DateSelection` to the enum as an alias with the same value. That would keep two names for one mode, though, which is the confusion that led to this. Renaming every check to `DateRange` fits the other screens, which are moving to one set of member names for the date filter type, the date unit, and the pressure and temperature units. I keep the sense of each test exactly as it is. The equality checks stay equality checks, and the not-equal guard in the filtering loop stays not-equal. Only the member name changes, so the backward, forward and fallback branches keep the same logic.

After this, the project still needs a search for any leftover old names, such as `Date`, `DATE_RANGE`, `select_date_range` and `NO_FILTER`, in files I have not yet gone through. A test should set the filter through `SetDateFilter` with `DateRange`. It should then check that a backward search starts its highlight at `EndDate` and a forward search starts at `StartDate`. With the filter type set to `AllDate`, the other branch should be taken instead.